In the architectural panel reader, the local boolean that picks the extrusion direction from the panel role is named `downward`, yet it is true for ceilings. The comment beside it says ceilings are referenced at their bottom face and extrude upward. Anyone reading the origin placement, the rebuild path or the sweep path setup has to reverse the meaning in their head, which invites mistakes the next time this logic is touched. I want the name to match what it means, in both the reading and the writing paths, with behaviour exactly unchanged.

Right now both the panel reading path and the panel building path compute a boolean from `Role == ArchitecturalPanelRole.Ceiling` and call it `downward`. Its uses show what it really means. When it is true, the origin goes to `bounds.Min.Z`. The rebuild `LineCurve` runs along `+plane.ZAxis * thickness`. The building path's offset is `plane.Origin + plane.ZAxis * thickness`. In `SetPathAndUp` the sweep starts at `plane.Origin` and ends at `offset`. Each of these is an upward extrusion from the bottom face. The comment saying ceilings extrude upward, and the one saying the path always runs from the lower end to the upper end, both agree. So the code behaves correctly and only the name says the opposite.

The fix is to rename the variable to `upward` in both methods and leave every expression that uses it alone. I could instead keep the name `downward` and negate its definition, flipping each ternary. That changes more expressions and adds a chance of swapping a branch by accident, for no real gain. I could also write the role comparison inline at each use, but that repeats the condition several times in the building path. A single correctly named local is clearer.

Each variable lives inside its own method, so the rename touches only those uses. The reading method uses it for the origin height and the rebuild path. The building method uses it for the offset and both `SetPathAndUp` endpoints. Nothing outside the file can depend on a local name, and the existing comments already describe the upward case, so they need no edit. I need to check that the rename is complete in both methods so the file still compiles, and that no ternary arm is swapped along the way.

Since behaviour is meant to stay identical, existing tests should pass unchanged. If they are missing, a useful pair would pin it down. One reads a ceiling solid and checks that its plane origin sits at the bounds' minimum Z and that it rebuilds with thickness along positive Z. The other does the same for a non-ceiling role at maximum Z, extruding along negative Z. A round trip that builds a panel and reads it back for each role would guard against any accidental flip.